In the model class that collects load data, several aggregation methods name their local accumulator `difs`. That covers GetAllLoadCombinations, GetPointLoads, GetNormalPointLoads and GetDistributedLoads. The name does not describe what the list holds, and anyone reading these methods has to stop and work out what it means. The locals should get clear, consistent names in line with the naming cleanup going on across the codebase. Behaviour must stay exactly the same: same contents, same order, and still returned as a read-only list.

Each of these methods builds a local list and returns it through AsReadOnly. GetAllLoadCombinations concatenates ULSLoadCombinations, SLSLoadCombinations and FireLoadCombinations in that order. The three load getters walk LoadCases! and AddRange the PointLoads, NormalPointLoads or DistributedLoads of each load case. The local is called `difs` in all four, which is unclear and says nothing about the contents. It was probably copied from one method to the next. Sibling code elsewhere is getting the same treatment, with names like pdlList, ENCDesignLoadGroupMap, lm and pathConsoleExe being replaced by descriptive ones.

I'm renaming the local to `result` in all four methods. I considered type-specific names such as combinations, pointLoads and distributedLoads. They would read fine, but several of them would shadow or look confusingly close to the method and property names around them. A single neutral `result` keeps the four methods uniform and plainly marks the thing being returned. I'm deliberately not rewriting the loops as LINQ SelectMany or changing the return type. That would go beyond a naming cleanup and could subtly change allocation or the null-forgiving behaviour on LoadCases.

These are method-local names, so nothing outside the method can depend on them, and no callers need to change. The null-forgiving access on LoadCases stays as it is: if LoadCases is null it still throws exactly as before. A test should pin down that GetAllLoadCombinations returns ULS entries, then SLS, then Fire. It should also check that each load getter returns the load-case items flattened in load-case order, and that the returned list is read-only.